The attack-effect trigger and amplification-type enums in the shared balancing data now use a new set of member names. This attack-effect base class still refers to the old upper-case names, such as ON_FIRST_ATTACK_HIT, ON_FLOCKER_ATTACK and ADD_PERCENTAGE, so it no longer builds against the current balancing data. Sibling behaviour classes have the same problem with their own outdated names. Please bring this class in line with the current enum names without changing which triggers an effect responds to or how amplified values are calculated. Balance designers depend on existing effects behaving as before.

The class builds its trigger list from the balancing data. When the list is empty, or holds only the first-hit limiter, it adds one default: the pig variant for a `PigCharacterController` and the general "own attack" trigger for everyone else. If that general trigger is present, it then adds the hit, knock-out, enemy-hit and attack-finished triggers, plus one character-specific trigger. If the enemy-hit trigger is present, it adds two more. `CanTrigger` lets an unlisted trigger through when the catch-all trigger is registered, except the one trigger that must be listed explicitly. It raises `m_hitCount` for the set of hit-like triggers and, when the first-hit limiter is set, rejects any count above 1. The amplification switch applies add, subtract, multiply, divide, and a sum-then-divide variant.

All of this is written against member names that `AttackEffectTriggers` and `AttackEffectAmplificationType` no longer have. The sibling behaviour classes show the names those enums use now: ImpactPig and ImpactPigCritical for player-on-pig hits, PigKO for a defeat, ImpactPlayer for a pig hitting a player, StartUse fired after the movement-start state event, and Add, Subtract, Multiply, Divide and SplitSum for amplification. Every reference here has to move to that vocabulary. ON_FIRST_ATTACK_HIT becomes FirstEnemyHit, ON_ANY_ATTACK becomes Always, ON_ALL_ATTACK_HITS becomes Never, ON_PIG_ENEMY_ATTACK_HIT becomes ImpactFlocker, and ON_ATTACK_FINISHED becomes FinishUse. The two defense triggers become ImpactPig and ImpactPigCritical.

I could add aliases or keep the old names as a compatibility layer. The other behaviour classes are moving straight to the new names in the same pass, though, and aliases would leave two vocabularies in one codebase. A direct rename keeps the logic untouched and is easy to review. I also rewrite the comments that mention trigger or type names, including the amplification examples and the note in `Prepare`, so they match the code.

The defaults block needs care. After renaming, the "any attack" branch and the "any defense" branch can both add ImpactPig and ImpactPigCritical. Each add is already guarded by `Contains`, so the list gets no duplicates. For a flocker, ImpactPigCritical ends up present either way. The first-hit counting still depends on `Prepare` resetting `m_hitCount` to zero, which stays as it is. The amplification arithmetic stays exactly the same: only the case labels change, and the guard in the divide case still tests only the modifier. Serialized balancing data that stored the old values by name or by ordinal probably needs a look, because assets may map differently under the new names.

The other behaviour classes that call `TriggerAttackEffects` or switch on the amplification type must use the same names. At least one of them replaces a flags-style combination of two triggers with the single ImpactPlayer. With that replacement, the hit-like set checked in `CanTrigger` should still cover the pig-on-player path. Any further callers in unlisted files still need a check so that the build is consistent.

A test should pin down the default expansion. An empty list on a pig should gain ImpactPlayer. An empty list on a non-pig should gain StartUse together with ImpactPig, PigKO, ImpactEnemy and FinishUse. A list holding only FirstEnemyHit should expand the same way. With FirstEnemyHit set, a second hit-like trigger after `Prepare` should be rejected. With Always set, unlisted triggers should pass but Never should not. For amplification, the documented examples should hold: a = 10 with modifier 0.5 and no base gives 15 for Add and 50 for Multiply, and a = b = 10 with modifier 0.5 gives 30 for SplitSum.